A push message that lacks a "page" or "districtId" field crashes the message handler. Such a message should still reach the portal, with an empty value for whatever is missing. A missing district should not stop notifications like alerts from showing up.

Right now OnMessageReceived indexes message.Data["page"] and message.Data["districtId"] directly. Data behaves like a dictionary, so a payload without either key probably throws before anything is stored in Settings or published to the messenger. I'll read each key with TryGetValue and fall back to string.Empty. That keeps LastNotificationPath and LastNotificationDistrict as plain strings, so CustomWebViewClient and openNotification still get a usable value instead of null. The alternative is to drop messages that lack a district, but that would lose notifications that don't belong to a specific district.

Elsewhere, the JavaScript bridge callbacks get null-conditional invokes, and the splash activity carries the intent's extras through a restart. Those fixes go in alongside this one. The test should push a message with only a page, such as "alerts", and check that the output includes window.openNotification('alerts','').